In LeviathNormalTurnCockpit, the card-selection handler SlectEvolveCardFunction loops over myHandCardList with a loop variable named tmpGrid. The values in that list are card IDs, not grid positions. The variable is used as a card index, compared against specific card numbers, and stored as the selected card. The misleading name makes the energy checks and the "cannot undo" checks hard to read and invites mistakes when someone edits them. The method's local naming should say plainly that it works with card IDs. Behaviour should not change at all.

Today SlectEvolveCardFunction walks myHandCardList. For each entry it asks myGameStateManager.GetCardName whether that entry matches the selected object name. On a match it does several things. It sets controllPhase to -1 and stores the value in selectedCardID. It marks cardPosition at that index as 10 and calls SendAllGameStates. It switches the action buttons to the reset and use-card buttons and builds the prompt from GetCardAlias. It appends the "cannot undo" warning for IDs 38, 41, 47 and 49. It blocks use when leviathEnergy is too low: below 4 for card 44, below 2 for 49, below 6 for 50. Every one of these uses treats the loop variable as a card ID, yet it is called tmpGrid. The name probably came from a loop over board grids elsewhere in the class, and here it suggests a board coordinate.

I'm renaming it to tmpCardID within this foreach only. It matches selectedCardID, which it gets assigned to, and the card ID comparisons read correctly with it. Renaming the list or the GameStateManager accessors would reach into other code for no gain. Adding a comment instead would leave the misleading name in every line.

The rename is local to the loop scope, so nothing outside the method needs to change. I still need to check whether other hand-card loops in the class use the same tmpGrid name for card IDs. I should also check that no field or other local in this method is already called tmpCardID. Otherwise the body stays identical. No test is needed beyond a quick manual check: selecting a card still updates selectedCardID, marks the card used, shows the warnings for 38/41/47/49, and hides the use button when energy is short for 44, 49 and 50.